The main menu gives no way to quit the game. Players need to be able to open a quit prompt from the main menu. Confirming should save their settings and exit, and declining should bring them back to the main menu.

Right now MENU_MANAGER switches between windows like MAIN_MENU_WIN and CLOSED_WINDOW, but nothing lets the player leave the game. I'll add a small confirmation flow that follows the existing window pattern. Opening it turns on the EFFECT blur, hides MAIN_MENU_WIN and shows QUIT_GAME_WIN. "No" turns EFFECT off, plays the CLICK sound at the main camera, and restores the main menu. "Yes" plays the click and calls Application.Quit.

I call PlayerPrefs.Save before quitting, not after, so settings such as volume and the first-launch defaults end up on disk even if the process ends at once. QUIT_GAME_WIN is probably a new serialized field, so it needs wiring in the scene. The buttons also still need to be hooked up to these handlers. A test should run the quit-yes path on a first launch and check that the defaults and PLAY_FIRST_RELEASE are persisted. It should then start again without a first launch and check that a stored LANGUAGE is read back.